The text builder for a domain's synced-object management options no longer compiles, because the member names of ADM_SYNCHRONIZATIONMANAGEMENT_TYPE_ENUM it switches on have changed. It should build again and keep mapping each management type to the same user-facing string, so that "nothing", "all domains" and "specific domains (a, b)" still show up correctly in the UI.

DomainSyncedObjectsOptionsBuilder switches on syncedObjectManagementOptions.ManagementType and returns Strings.DomainSyncedObjectManagementNothing, Strings.DomainSyncedObjectManagementManageAll, or the specific-domains template filled with ManagedDomains joined by ", ". The case labels use the short names ADM_SYNCHRONIZATIONMANAGEMENT_TYPE_NOTHING, _ALL and _SPECIFIC. Those names are now spelled _MANAGENOTHING, _MANAGEALLDOMAINS and _MANAGESPECIFICDOMAINS, so the labels no longer resolve. The fix is to rename the three labels and leave each branch body as it is. I could cast to the underlying integer values or add aliases to the enum instead, but that would hide the mismatch and make a reordered enum fail silently. Matching the new names keeps the compiler checking the mapping.

Before renaming I need to check that each new member really means the same thing as the old one. MANAGEALLDOMAINS should map to ManageAll and MANAGESPECIFICDOMAINS to the specific template. I also need to see whether the numeric values stayed the same, in case stored or serialized values depend on them. Any other code that references the old member names, such as the code that sets these options or existing tests, probably has to change the same way, and I still need to search the project for it. A test should check the resulting string for each of the three types. For the specific case it should use two domains and expect "a, b" inside the template. It should also cover any fallback path the switch has for values it doesn't list.